The XML param docs on the event-args constructors, such as PLCMUSBHIDCommandEventArgs and DFUInterfaceEventArgs, say "no handler reads it yet". The "yet" reads as a promise of planned use. The docs should say plainly that the values are not read, so readers aren't misled.

The PLCMUSBHIDCommandEventArgs constructor takes notify, type and code, and its body is empty, so none of the three is kept. Each param doc says the value is one "no handler reads it yet". That much is true, but the "yet" implies a planned consumer that the code gives no sign of. Someone reading the docs could go looking for where the value will be wired up, or think the args are half done. I only want to drop the word "yet", not store the values or add properties. Exposing them would change the class's public surface and is a separate decision.

DFUInterfaceEventArgs has the same wording on its state parameter, and other event-args classes probably do too, so I'll grep for "no handler reads it yet" and reword each one the same way. This is comment-only, so behaviour doesn't change and there's nothing for a test to pin down beyond the build still compiling and the XML docs generating.